The company-switch test covers only the successful path: it checks that the registry gets written and the connection works. Nothing checks what happens when the intercompany ID names a company that does not exist. That case should show the "Horizons SYVADEX Not Connected!" message, and the test should also leave the session on the normal test company afterwards.

Right now the test clears the software registry key and switches company. It then asserts the stored CompanyID and Instance values, and it queries BOM50200 to confirm that the connection returns WO-1001. The failure branch is never run, so a regression in how a bad company is reported would go unnoticed. I'm extending this same test instead of adding a separate one. The failure depends on state the success path has just set up, and keeping both in one test avoids depending on test ordering. I'll rename it to describe both outcomes.

To force the failure I set Dynamics.Globals.IntercompanyId to a bogus value, close SwitchCompany through the Gp helper, and assert that the returned message starts with "Horizons SYVADEX Not Connected!". I use StartsWith because the message probably has more text after that prefix. The restore to GpHostFixture.Company goes in a finally block, so a failed assertion doesn't leave later tests pointed at a missing company.